Fetching the articles that belong to an article grouping returns entities with wrong values. Fields whose names also exist in the grouping table, notably `Code`, come back from the grouping row instead of the article. Callers need the article's own data.

`GetAllByCodeRegroupementArticle` runs `select *` over `Article` joined to `RegroupementArticle` and maps the rows onto `ArticleEntity`. The wildcard returns the columns of both tables. `RegroupementArticle` also has `Code`, `Libelle`, `Type`, `DateDebut` and `DateFin`, so the result set holds duplicate column names. The mapper fills a property by column name, so it probably takes the grouping's value for `Code` and any other shared name. The join's own condition, `Article.Code = RegroupementArticle.CodeArticle`, shows the two codes are different columns. Limiting the projection to `Article.*` fixes the mapping and keeps the join and filter as they are. The alternative, listing every article column by hand, is brittle whenever the entity gains a column.

The sibling `GetAllByCodeRegroupementArticleAndCodeEntrepotWithStatutsExclus` probably joins the same way and still needs a look for the same wildcard. A test should insert an article and a grouping row of type 'A' whose `Code` differs from the article's. It should then assert that the returned entity has the article's `Code` and `Designation`.